The lifter input component defaults its lift, tilt, side-shift and forward-shift action IDs to bare numbers (305–308). These magic numbers are opaque and can silently drift from the Rewired action definitions. The defaults should point to the named Rewired actions so they stay correct and readable.

Right now LifterComponentInput initializes liftId, tiltId, sideShiftId and forwardShiftId to 305, 306, 307 and 308. Each field is already tagged with ActionIdProperty(typeof(RewiredActions)), so the editor knows these are Rewired action IDs, but the defaults are hard-coded integers. If the Rewired action table is regenerated or reordered, these numbers no longer match the right actions, and nothing flags it. I want the defaults to use the generated RewiredActions constants instead: LogSim_Lift, LogSim_Tilt, LogSim_SideShift and LogSim_ForwardShift.

The same pattern appears in ForkInput, which has the same four fields plus tinesPointsId. It also shows up across the other input modules, such as throttle, brakes, gears, aids and snow plow, so I'm fixing them all together rather than one by one. These are only field initializers, so serialized values on existing prefabs and scenes probably stay as they are; only new components pick up the constants. Those saved values are worth checking for stale IDs. A test should check that a freshly created LifterComponentInput resolves each ID to the matching named action.